The placement check for a building site keeps its result in a variable named `curr_allow`, but a value of 1 means placement is *not* allowed. This is the opposite of what the name says, and it makes the red/white preview tint and the placement condition easy to misread or break when editing. The variable should be named for what it actually records, with no change in behaviour.

At present, `curr_allow` starts at 0 and is set to 1 in two cases. The first is when any tagged object other than this one, the terrain, "no_cycle", "camera" or `my_host` sits within 40 units on the XZ plane. The second is when `world_ray_hit.point.y` is above 0.3. A value of 1 tints the mesh red. Later, placement only goes ahead (setting `end_pos = 1` and flattening the site) when the value is still 0. So the flag really means "placement blocked", and reading `curr_allow == 0` as the go-ahead condition invites mistakes.

I'm renaming it to `blocked` everywhere it appears: the initialisation, the distance loop, the raised-ground check, the colour choice and the placement guard. I'm keeping the 0/1 values and comparisons exactly as they are so the logic is unchanged. Flipping the polarity or switching to a bool would also read well, but either one touches every condition and risks an inverted bug. If other code in the file refers to the old name, that still needs a look. A test should confirm that a nearby object or ground above 0.3 still turns the preview red and stops placement, and that a clear spot still places.